The maths equation keyboard misbehaves once its host has shown it more than once, for example after switching away and back. From then on a single tap on a key acts several times: a digit or letter is typed twice or more, the backspace key deletes more than one item, and OK or next/previous fire repeatedly. The more often the keyboard has been shown, the worse it gets. Each tap should act exactly once no matter how often the control is shown. Focus should still land correctly every time the keyboard appears.

Today `MathsEquationInputControlLoaded` does all of its event wiring every time `Loaded` fires. It walks `gdEquation`, `gdNum` and `gdLetterInput` for `Border` children tagged "Eq", "num" and "Letter" and attaches the equation or letter/number handlers to their `MouseLeftButtonUp`. It then wires the untagged keys one by one: `bdConvertUpLow`, `bdHiddenKeyboard`, the four compare keys, `bdBackDelete`, `bdPrev`, `bdNext` and `bdOk`. After that, the same handler moves focus on a later dispatcher turn.

The cause is that WPF raises `Loaded` again whenever an element is taken out of the tree and put back. Each time that happens, every `+=` adds a second copy of the same delegate. The existing comment already warns that a key wired twice acts twice per tap. That warning is about mixing a Tag with an explicit hookup, but running the whole handler twice has exactly the same effect on every key. I want the subscriptions to happen once per instance and the rest of the Loaded work to keep running on every load.

The simplest option, which another control in this pass uses, is to detach `Loaded` at the top of the handler. That does not fit here, because the focus logic at the end of this handler has to run each time the keyboard appears; detaching would leave focus unset after the first load. Putting `-=` before each `+=` would work for the named keys, but it is awkward for the Tag-based loops and easy to get wrong when a key is added later. Moving the wiring into the constructor after `InitializeComponent` is probably possible, since the named elements exist by then. I would rather not change when the logical-children queries run, though. So I will add a private instance field, `buttonsHooked`, and put all the subscription code inside a check on it. The flag is set before the wiring runs, and the focus code stays outside the block. That mirrors the `handlersHooked` guard used in the media player control. The flag is per instance, and `Loaded` is only raised on the UI thread, so a plain bool is enough.

One edge case matters. Anything that joins these grids after the first load will no longer be picked up on later loads. That is only safe if the tagged borders are fixed in XAML, which I expect they are, but I should confirm it. The handler is `async void`, but everything inside the guarded block runs synchronously before the first await, so the flag cannot be seen half-set. I also need to check that nothing unhooks these handlers on `Unloaded`. If something does, a later load would leave the keys dead.

Other controls share the same fault and change alongside this one. `WordDetailParaphraseControlLoaded` detaches itself from `Loaded`. The media player control returns early from its loaded handler once its own handlers are hooked, after reassigning the `MediaPlayerManager` callbacks, which are set by assignment and so cannot stack. The selectable text control removes its preview handler before adding it and clears its inlines before rebuilding them. Each control gets the guard that fits its own loaded logic.

A test should load the control, unload it and load it again, possibly several times. It should then check that a single tap on a tagged key such as a digit, and on an explicitly wired key such as backspace or OK, has an effect exactly once. For the tagged key, one character should be inserted and `LateXValueChanged` should be raised at most once. The test should also confirm that focus is still applied on the second and later loads, so the guard does not swallow that step.